Network messages cannot be turned into bytes or read back yet: the shared serialize and deserialize helpers throw a "no stream writer/reader" error for any message type, so nothing can be sent to or received from the servers. Messages need to go through the project's protocol serializer in both directions. The new window, network and scene code also expects a set of small shared helpers: finding a child by name, setting a layer on a whole hierarchy, distinct random picks, RGB to HSL, "hh:mm:ss" time text, cleaning and checking typed names, and MD5 of a file or stream.

Today the generic write path of CommonFunc returns a stream for the types it already knows, but its final else branch, which is where network messages land, throws NotSupportedException. The read path does the same. That was a placeholder waiting for the protocol layer. Now that NetManager frames and dispatches SanGuo.Protocol messages, every send and every receive would hit that throw.

The fix is to hand both branches to SanGuo.Protocol.ProtocolSerializer.Instance. Writing is simple: serialize obj straight into the stream the method already builds and returns, so callers get the same shape as before. Reading starts from a byte array, so I wrap buf in a MemoryStream inside a using block. I call Deserialize with the existing obj and typeof(T), which fills the caller's instance in place and keeps the method's fill-this-object contract. I could add a per-type switch or write hand-made readers, but the serializer already knows every message, so routing through its singleton keeps one code path. I still need to check that its Serialize and Deserialize overloads really take these arguments.

The other callers need several small static helpers, so they go on the same class. All of them use fully qualified UnityEngine names. The file already uses System types such as Math, File and MemoryStream, and Random would probably be ambiguous otherwise.

Find is a depth-first search by name that checks each child before going into it and returns null when nothing matches. SetLayer sets the layer recursively on a transform and all its children. RandomList draws without replacement from the range min to max, both ends included. If count is larger than the range, it stops when the pool runs out. If min is greater than max, or count is 0 or less, it returns an empty list. RGB2HSL uses the standard conversion and puts hue, saturation and lightness into r, g and b, each from 0 to 1, and keeps alpha. When max equals min the colour is grey: hue and saturation stay 0, which avoids a divide by zero. In the red branch, hue gets 6 added when g is less than b so it never goes negative. Seconds2String formats with 00 widths and unsigned division, so hours past 24 are fine. Hours of 100 or more just print more digits. DealNameString turns null or empty input into an empty string and drops white space and control characters. IsValidNameString rejects empty names and allows char.IsLetterOrDigit only, so names in Chinese and other scripts pass. md5file returns an empty string when the file is missing. md5ms hashes ms.ToArray(), meaning the whole buffer whatever the current Position. Both produce lower-case hex through one private helper.

One thing still needs a look: Md5Hex uses the static MD5.HashData. I need to confirm that the runtime this project targets provides it. If it does not, I fall back to MD5.Create with ComputeHash inside a using block.

Tests should pin these points down. A protocol message must survive a serialize and deserialize round trip, and the error for message types must be gone. Seconds2String(3725) must give "01:02:05". RandomList must return distinct values inside the range and a shorter list when count exceeds the range. RGB2HSL must give hue 0, saturation 1 and lightness 0.5 for pure red, and zero saturation for grey. DealNameString must strip spaces and tabs. IsValidNameString must reject punctuation and the empty string. md5file must return an empty string for a missing path and 32 lower-case hex digits for an existing file, and that value must match md5ms over the same bytes.